The scan client's status grid no longer maps its colour icons onto the status types it is bound to. The portal connection library now owns the stack and status types, and their state values are named by meaning (error, waiting, done), not by colour. The grid should again show the same red, dark blue, light blue and green icons as the legend above it, keyed on the library's states.

Right now the form fills a dictionary of ObserverStateType to Image with Rot, Blau, HellBlau and Gruen, and assigns it as the ImageMap of the Type column. The ObserverStateType that resolves through the Vallalia.Kanzlei.Scan.Portal.Connection import is the scan client's own. The binding sources elsewhere now point at Vallalia.Portal.Connection.BMStapel and BMStatus, so the values arriving in the Type column are probably the library's enum. Keys of the old type would then never match, and the column would show no icons. I'll alias BMStapel and ObserverStateType to the library's types in the usings. I won't drop the old namespace import, because AuthInfo and other types still come from it. Aliasing only these two types avoids ambiguity without touching the rest of the file.

The library's states are Fehler, WarteAufDaten, WarteAufBenutzer and Erledigt. Red for Fehler and green for Erledigt are clear. Which blue belongs to which waiting state is a guess, so I'll say so in a comment. The sibling stack form has the identical dictionary and needs the same edit. A test should bind one row per library state and check that the Type column shows the matching legend icon. Any state outside these four still needs a look, since it would probably show no image.